The test scene for the model viewer has no right panel to speak of. The 3D, AR and stereo view toggles are missing, and so are the pen button with its drawing tools, the AR zoom, rotate and capture controls, the share screen, the "do you have the marker?" question and the stereo menu and help pages. The pen and eraser toggles also sit under the settings panel. Because of this, none of the view-switching, drawing, capture or share flows can be driven end to end. The scene should contain all of these, wired to their real handlers, so these flows can be tested.

Today the scene builder builds the settings toggles and then the help panel. The pen and eraser toggles are hung off the settings transform, which is not where the app keeps them, so a test addressing the draw tools by path would not find them. Nothing under the right panel switches views. There is no AR camera, no image target, no marker canvas, and none of the AR, share, draw, stereo or stereo-help canvases that the canvas manager hands out. Tests that open a model and then press "AR" or "pen" have nothing to press.

I want one helper that builds the right panel's world, called from the existing setup where the pen and eraser lines were. I don't want to keep piling these lines into the main builder. The helper needs the main camera, the GUI controller, the canvas manager and the UI adapter, since those own the fields and handlers being wired. A disabled Settings object stays in the scene because the marker handler probably records the target on it. The AR camera starts inactive at (0, 0, -10) with a disabled drag orbit. That way a test can check that answering "no" to the marker question lets a drag move it off that spot. The image target's trackable is named "GallarelMarker" so the harness can report it as found.

The three view toggles share a ToggleGroup on the right panel. 3D is set on before its listener is attached, so building the scene does not fire a switch back to 3D. I assign the group by sweeping the right panel's toggles, inactive ones included. That probably only catches these three, but I should confirm nothing else is parented there. The pen button goes on the right panel. The pen, eraser, colour, clear, capture, size and colour-picker controls move onto the draw canvas. The five size toggles and five colour toggles get built from arrays of handlers instead of ten near-identical lines. Each sprite, the bottom bar's skin and the watermark texture gets a name, because the screen dump a test reads reports names. The capture test looks for a texture called "WaterMark".

Some names repeat: BtnCapture exists on the panels canvas, the AR canvas and the draw canvas. Tests address them by full path, so that is fine. The marker buttons call NotifyTarget through lambdas on the marker check attached to the main camera. The anaglyph depth canvas is an inactive node, not a real canvas, since only its visibility matters.

Other pieces have to move with this. The GUI controller needs real 3D, AR and draw handlers. CMarkerCheck's IsActive setter has to actually store the value and only show the marker canvas when turned on. PostCaptureController needs public Share and Upload entry points the buttons can call. The canvas manager's fades need to stop an older fade of the same canvas when a newer one starts. Otherwise a quick answer to the marker question could leave the panels hidden.

Tests should check several flows. Choosing AR switches the mode, shows the AR camera, AR controls and marker question, turns off the main camera and reparents the model onto the image target. Answering yes hides the model until the marker is tracked. Going back to 3D restores the parent and camera. Answering no keeps the model visible and lets a drag move the AR camera. The AR zoom stops at its bounds, and rotate turns the model 90 degrees; leaving AR undoes both. A capture shows the watermark and can be shared and uploaded. Flipping the marker question off and on quickly still leaves the panels canvas showing.